In BaseBoss0, the camera-shake code stores its per-step camera position in a field named `tempPos`. The name gives no hint of what the field is for, so anyone reading the shake logic has to work it out. It should carry a name that says it is the shaken camera position, with shake behaviour unchanged.

Today the shake branch copies `originalPosition` into `tempPos` and adds or subtracts `range` on x. It then assigns the result to `Camera.main.transform.position` and flips `shake` so the next step goes the other way. The existing comment already explains that the offset is always taken from `originalPosition` so the shake cannot drift. Only the field name is vague: `tempPos` reads like scratch space and says nothing about the camera shake.

I'll rename the private field to `shakePos` and update both branches. Because the field is private, the rename should stay inside this class, but I still need to check that nothing else in the class reads `tempPos`. I'm choosing a rename over a local variable so that the shape of the code and its behaviour stay exactly the same. Nothing needs testing beyond confirming that the camera still alternates at plus and minus `range` around `originalPosition`.